Grid buttons that run a confirm script break. When a caller passes something like confirm('Save row?')&& to cGridButton, the rendered link or button stops working: the href or onclick value is written without quotes, so the browser ends it at the first space and the rest of the script spills out as stray attributes. Row actions (Select, Edit, View, Download and the rest) should produce a well-formed attribute that holds the whole script, whatever spaces or quotes it contains, while still calling formGridSubmit or DownloadReportFile with the same arguments as today.

Today each branch of cGridButton builds a javascript: string such as formGridSubmit(null,'Edit','Grid','2','A7',document.getElementsByTagName('form')[0]); with confirmJavascript prepended. It then writes it straight after href= with no quotes around it. The input button does the same with onclick=, and the Download variant does it with DownloadReportFile. This only worked because the generated call happened to contain no whitespace. A confirm message with a space in it, such as confirm('Save row?'), ends the unquoted attribute value early and breaks the markup.

The fix is to put the value in quotes. The markup around it already uses single quotes for id, class and title, so single quotes are the natural choice. Double quotes would clash with the placeholder callers pass as commandArgument for client-side rendering, "+full[4]+". That placeholder is meant to be spliced into a JavaScript string built with double quotes, so a double-quoted attribute would cut it apart. Inside a single-quoted attribute, the single quotes in the script become a problem instead, so I replace each one with &#39;. The browser decodes the entity before running the script, so formGridSubmit receives the same arguments as before.

I am deliberately not running the whole string through a general HTML encoder. That would also turn the double quotes of the full[4] placeholder into entities, which breaks the client-side concatenation. It would also rewrite && in the confirm prefix. Replacing only the apostrophe is the narrowest change that makes the attribute well-formed and leaves everything else alone.

This has to be applied the same way in every branch: LinkButton, SelectButton, ViewButton, DeleteButton, EditButton, the download branch and the plain input button's onclick. Otherwise some grids will still render broken markup. Any other helper that emits unquoted javascript: attributes probably deserves a look too. Existing callers that rely on the old exact output, such as tests or scripts that scrape the markup, will see different text even though the browser behaves the same.

The tests should fix the exact output. For the Select input button, the onclick value should be quoted and its inner quotes encoded, with the "+full[4]+" placeholder kept verbatim. For the Edit LinkButton, the test should use a confirm prefix that contains both a space and quotes, and check that the whole script stays inside one quoted href. The View and Download cases should check the quoted, encoded href prefix. The dropdown CCustomSubmit assertions stay as they are, because that output goes into a script context rather than an attribute this code quotes.